On the secondary in-payment screen running under Mono, the total caption and the total amount come out blank. The customer needs to see what they owe, so both labels must draw their text, including when the form is shown with a real amount.

The test comment gives the likely cause. Under Mono, a label that is shorter than one line of its font draws nothing, and the in-payment form's lblTotalLabel and lblTotal probably have heights that are too small for their fonts. Under .NET on Windows the text still draws, clipped, so the problem only shows up on Mono. The fix is most likely in the designer layout: make both labels tall enough for their fonts, or let them autosize. I would rather do that than paint the text some custom way, because the layout is what is actually wrong, and changing it leaves the label behaviour as it is everywhere else.

The test has to pin the result down. It builds frmSecondaryInPayment with 0 and 12.5D, shows it, renders each of the two labels to a bitmap, and asserts that at least one pixel is dark. That works because the text is black on a white background. The form is closed in a Finally so a failure does not leave a window open. The check is deliberately loose: it proves text was drawn, not which text.